The price-list window's wholesale article lookup, opened with Alt held at F2 or by double-clicking the code field, has no test. A regression there would go unnoticed: the lookup could stop listing wholesale articles, or picking one could stop filling in its name, unit, tax group and the value after it. I want a test that opens that lookup the way a user does, picks a row, and checks the code and the filled fields. Separately, the new receipt tests need to find the topmost modal window the same way the exchange tests already do.

The exchange tests already drive frmKasaCenovnik, but only the plain code entry path. The Alt+F2 path depends on My.Computer.Keyboard.AltKeyDown, which a test cannot fake. The form probably records that state in a private instance field, TraziIz, which the double-click on T1 then reads to choose the wholesale lookup. So I set TraziIz through reflection to stand for "Alt was held at F2". Then I raise OnMouseDoubleClick on T1, which runs the same lookup a real double click would. Reflection is ugly, but the alternative is changing the form just to make it testable, and I would rather not touch production behaviour for that.

For data I set vKasaVeleprodaja to 1 and insert two MatArtikla rows with the same code W1: one for Firma 0 (Sok od jabuke, l, Tb 2) and one for Firma 3 (Drugi, kom, Tb 1). Inside Ui.Answer I read the lookup's DataGridView1 source. I record the row count and the first Naziv, then press Enter on the list with a direct OnKeyDown so no DoEvents re-enters the answer. After that T1 must hold W1. Pressing Enter in T1 must fill T2 to T5 with Sok od jabuke, l, 2 and 1340. The test pins that the list shows "2 Drugi", meaning both firms' rows with Drugi first. It also pins that the fields come from the Firma 0 row, probably because the fill looks up the article in the store's own firm.

Gornji is private in ExchangeTests, and the new ReceiptTests fixture needs it to find the top modal form when answering nested windows. I make it Friend instead of copying it, so both fixtures share one definition.